The console's open window keeps reloading the history on every timer tick, which loses the user's selection there. Meanwhile the service's own state and the profiles' live state go stale. The timer should keep those current, and the history should refresh only on request.

Today the window's timer handler sets _refreshing and awaits viewModel.RefreshHistoryAsync on each tick. Rebuilding the history list that often probably wipes whatever row the user has picked. Nothing on the tick re-queries the service's installed or running state, so that display only changes when something else triggers it. I want the tick to call RefreshServiceState and then await RefreshLiveAsync, and leave history to its own button. RefreshServiceState is private on MainViewModel, so it has to become public. I'm keeping the existing _refreshing guard and try/finally so ticks still can't overlap.

Once the live state is polled, a profile that has just been started should not show as some default value. Its State in AutomationService needs to start as ProfileState.Starting. A test should start a profile, write the heartbeat from service.Statuses(), and check that the reader reports Starting for it alongside a Running one.